The Noel gift cooldowns (1, 3 and 5 minutes) run at a speed that follows the frame rate, not game time. At a high frame rate a gift unlocks too early, and at a low one too late. They should count real game seconds, so the wait is the same on every device.

Each gift's Update adds Time.fixedDeltaTime to its PlayerPrefs timer (TimeGift1, TimeGift2, TimeGift3) on every frame. That is the fixed physics step, not how long the frame took, so elapsed time is frames times a constant. Then timeGiftCurN is computed as timeGiftN times 60 minus the ceiling of the stored elapsed value, and the countdown drifts with the frame rate. The fix is to add Time.deltaTime instead, in all three blocks. I could move the accumulation into FixedUpdate and keep fixedDeltaTime, but that would split the timer away from the UI update in Update for no benefit. I'll also update the existing comment that describes the frame-rate behaviour.

The current test reaches "00 00" after "wait 49", which probably only matches the old speed. After "wait 49" the test should show all three timers at 00 09, 02 09 and 04 09. Then "wait 10" should bring gift 1 to 00 00. This checks that all three cooldowns advance by game seconds together.